The sidebar row code names its button-size constant `_runButtonSize`, but the summary says it sizes both per-row action buttons, not just the run button. The misleading name makes the layout harder to read and maintain. It should carry a name matching its actual use, with no visual change.

In SidebarRows, the constant `_runButtonSize` (36f) is documented as "the size of both per-row action buttons." It is used for the sizeDelta of each row button, and those buttons are laid out by index from the right edge at centers 22 and 62. Because the name mentions only "run," a reader could assume the second button has its own size, or that changing the value affects only the run button. I'm renaming it to `_actionButtonSize` to match the summary. I considered splitting it into two constants, one per button, but the layout comment relies on a single shared 36 width for the 4 gap, so one shared constant is the right model.

This is purely a rename. The value, anchors, pivot and positions all stay the same, so row layout should be identical. It fits the wider naming cleanup elsewhere, such as IndentChanged becoming RowOptionsChanged and the hide-button locals getting clearer names. The constant is private, so I only need to update references inside this class. Nothing behavioral needs a test, and a successful build with unchanged row button placement is enough.